The store tests now fail because a first run of the day opens the daily bonus, along with the day's other popups, as soon as the game launches. The tests assume the bonus only appears after a pause and resume, and that the coin count at launch is fixed. The promotions test also asserts that the sale button is absent before pausing. The tests should be brought in line with this launch behaviour. They should stay correct whatever the daily bonus pays, and they should not depend on long tap sequences just to reach a given coin count.

Several StoreJobTests scripts close `Canvas/DailyBouns(Clone)/Btn_Close` only after "pause", "resume", "seconds 1". They treat the bonus as something a resume triggers. Others never close it and click straight into the coin bar, the jewel bar or the video button after "seconds 2". With the bonus now opening at launch on the day's first run, those clicks land behind an open popup. Fixed coin values such as "180" and "280" are also no longer predictable, because the bonus has already paid into the count. I'll put the close-bonus command in a single constant with a comment explaining why it exists. Each first-of-day script will send it after the initial wait, followed by a few frames.

For the video test I don't want to hard-code the bonus amount, because that would tie the store test to the daily-bonus table. I'll show `Canvas/CoinBar/Count` three times: before the button video, after it, and after the shop's WatchAD. I'll pull every "> Count [Text] \"n\"" value out of the output with a regex and assert they are the first value, plus 100, plus 200. That pins down the 100-coin reward per view without caring what the base is. The toast text and the vanishing `Btn_Click` stay asserted as before.

The reminders test currently reaches 44 coins by tapping 36 times with a tips popup to dismiss each time. That is slow and fragile, and it shifts with any starting bonus. A better way is to run once to close the bonus and switch notifications on, then quit. Then I'll write "CoinCount=44" into the saved `__COIN_DOZER_PIG` entry with ProgressJobTests.Save, which has to become internal so this class can call it. The second run then pauses, resumes, toggles notifications off and pauses again. It probably needs no bonus close, since the day's bonus was already shown. The 1800 s "coins are full" reminder still follows from 44 coins being 6 below the cap of 50, at one coin per 300 s. I'll keep that reasoning in the comment.

The promotions test asserts that `Btn_Promotions` is missing before the pause. That no longer holds, because the sale downloads at launch. The button should show at once, and its popup should appear once the bonus is closed. So I'll move the Btn_Promotions/LeftTime "01:5" assertion to cover output before the first "> clicked", which is before the bonus is closed. That pins down that the button appears at launch rather than after a resume. The popup contents and the declined-payment line stay as they are. The later run with pause, resume and clicking the button is unaffected.

I'll end the first-run scripts with "quit", including the version-notification one. The intent is that the process exits cleanly and persists its prefs before a follow-up run reads them, or before the test edits playerprefs.json directly. I still need to check that quit actually flushes prefs in the player harness.

Edge cases: the run-again steps depend on the second run being treated as the same day, so the bonus doesn't reappear. The coin regex relies on each show printing exactly one Count line prefixed with "> ", so an extra match would break the equality check visibly rather than silently.